The teams championship grid on the main form still uses the designer's default column names, dataGridViewTextBoxColumn1, 2 and 3. This makes the form's code hard to read. Nothing in the names says which column holds the position, the team or the points, and they look very different from the descriptive names used for the other controls. The columns should get names that say what they are and which grid they belong to. The headers, widths, read-only state and behaviour should stay exactly as they are. This is part of a wider tidy-up of generic control names across the forms.

The main form's designer code builds teamsChampionshipDataGridView with three text box columns. The first is dataGridViewTextBoxColumn1, with header "#", AutoSizeMode None, width 40 and read-only. The second is dataGridViewTextBoxColumn2, with header "Team", read-only. The third is dataGridViewTextBoxColumn3, with header "Points", read-only. These are the names the designer gives by default. Around them are descriptive names like teamsChampionshipGroupBox, pointsAllocationGroupBox and resultsDataGridView. The generic ones are the odd ones out, and a reader has to check each header to find out which column is which.

Other files are getting the same treatment. The points allocation tab page is swapping tableLayoutPanel2 and tableLayoutPanel3 for names that describe their role. The teams dialog is renaming removeToolStripMenuItem, removeToolStripMenuItem1 and label1. So for this grid I will keep the existing prefix and add the column's role: teamsChampionshipPositionColumn, teamsChampionshipTeamColumn and teamsChampionshipPointsColumn. Starting with the grid's name keeps them unambiguous if other grids on the form have position or points columns too.

The rename has to stay consistent in four places in this file. These are the construction in InitializeComponent, the Columns.AddRange call, the property block with its designer comment header, and the private field declarations near the bottom. The Name property string should change to match each field. The designer expects the two to agree, and leaving the old string would bring the confusion back. The headers, width 40, AutoSizeMode None and ReadOnly settings stay exactly as they are.

One edge case is code that looks up a column by its Name string, such as Columns["dataGridViewTextBoxColumn2"]. That would quietly return null after the rename. The same goes for any non-designer code that uses the old fields directly. I still need to search the project for the old identifiers and strings, including wherever the teams championship grid gets filled and the OnTeamsChampionshipDataGridViewCellMouseClick handler. Field references would fail to compile, which is easy to catch, but string lookups would not. If there is a .resx file tied to the form, it probably has no entries for these columns, but it is worth a quick check.

I considered renaming through the Visual Studio designer instead of editing by hand. The result would be the same, but editing keeps the change limited to these names and avoids reordering unrelated parts of the generated file. Leaving the names alone and adding comments would not fix the unclear field list, so a rename is the right fix.

Testing should be simple. The project should build with no references to the old names left. With a championship loaded, the teams grid should still show the "#", "Team" and "Points" columns in that order, with the first column at width 40 and all of them read-only. Teams should still fill in with their positions and points, and clicking a cell should still reach the existing mouse-click handler as it did before.